Grown characters whose b, m and a part ids are all the same, and which are not a pure combination, should show the m part with id 15. Today the swap has no effect: the original m part still loads, so these characters look wrong.

The view code already sets mmid to 15 for grown characters (grow 4) whose b, m and a ids match and that are not a pure combination. The label loop ignores that value, though. It formats the padded id, the sprite key and the asset path from chara.parts[i], and the comment admits the labels still use parts[1]. The id is chosen correctly but never used. Patching index 1 alone would fix this one case. Instead I want the loop to read from one array of the resolved ids: mbid, mmid, maid, mkid. That way every id the code works out reaches the labels. The low-id folder checks (11 and below for mver 15 or 21, 5 and below for 17 or 22) must read the same array, so the folder choice matches the id that is actually loaded. I also update the comment.

In the test I add a character input whose second, third and fourth values are 20,20,20 before the existing short input. I assert that "chara/tg18/c0015,tg18_m0015_01" is requested. The existing assertions for the c0020 and c0021 loads, the ready flag and the IndexOutOfRangeException for fewer than ten values should still hold.